The LTE SEM property definitions still refer to the dBm unit as Units.DecibelMilliwatt. The shared units type now calls that unit Units.DecibelMilliWatts, so this file no longer matches it and probably fails to build. This affects the two offset power properties with a -16.5 default and the carrier "Max Output Power" property. They should keep using dBm as their default unit with the current naming, and their defaults, ranges and formatting should stay exactly as they are.

Each affected property in the LTE SEM Internal namespace builds its units checker with a DefaultMetricUnitsChecker and passes Units.DecibelMilliwatt as the default unit. Three properties do this: two in the offset folder, both under maskTypeStateChecker with a default of -16.5 and an unbounded range, and the carrier "Max Output Power" property under linkDirectionStateChecker, with a default of 0 and a maximum of 38.0. The shared Units type now names this member DecibelMilliWatts. The old identifier no longer matches what that type exposes, which is probably why this code has to follow.

The fix is a straight rename at the three call sites. I don't want an alias, and I don't want to switch to a different unit member, because the meaning stays dBm and only the name has moved. Everything else in these constructors stays as it is: the defaults, the DefaultDoubleRangeChecker bounds, the two significant digits, the DecimalPlaces formatting mode and checkAgainstValueRange. One of the lines has trailing whitespace, and I'll leave that alone so the change stays a pure rename.

Other files in the project probably still use the old member name too, and they need the same rename. A project-wide search for DecibelMilliwatt will find them. A test, or at least a clean build, should show that these properties still report dBm as their default unit. It should also show that Max Output Power still rejects values above 38.0 while the offset properties accept any value.